Across the UI forms, local variables carry one- or two-letter names such as f, s, v, t and l. This makes the code hard to read and maintain. The help form's loader should use a name that says what it holds, and behaviour must stay the same.

In FrmHelp_Load the path to help.txt under AppSettings.AppPath sits in a local named f. The code checks File.Exists(f) and then either loads the file into txtHelp.Text or falls back to the built-in three-step guide text. Nothing is broken. The name just tells a reader nothing, and the same habit shows up in other forms: f for the wx.jpg path and the backup file, s and str in the desktop settings, k1, k2 and v in the stock ledger search. I'm renaming all of these in one sweep so they read consistently.

Here I'll rename f to helpFile and keep the expression, the existence check and the fallback string exactly as they are. Extracting a shared helper is tempting, but it would change structure, and this pass is naming only. With no behaviour change, the only thing to verify is that it compiles and the help text still shows whether or not help.txt is present.